The writeLog method is harder to read than it needs to be. It declares the UI handler as null outside the try block and then checks whether it is null before assigning it. That check is always true, so it only adds nesting and suggests a caching step that does not exist. I would like the method tidied so the handler is simply built where it is used. Its behaviour must stay exactly the same: CRLF splitting, clearing the box at 1000 or more lines, per-line colouring, scrolling, and the existing exception handling.

Right now writeLog declares a local Handler set to null before the try block. Inside the try, it tests handler == null and only then assigns the anonymous delegate. Because the variable is a fresh local on every call, that test always passes. The delegate is rebuilt each time no matter what, and the guard does nothing except push the whole body one level deeper. It is unclear why it is written this way, but nothing reads it as a cache.

I plan to declare the handler and assign the delegate in one statement inside the try block, and drop the guard. I considered hoisting the delegate into a static field so it really is cached. That would not work as it stands, because the delegate captures the per-call str and color. Caching it would need a different signature, which is more than this cleanup calls for. Keeping the declaration inside the try also keeps every exception raised while building or running the handler inside the existing catch. The trailing comment says those exceptions are discarded, including the one when Inistall was never called. I still need to check that nothing after the try refers to handler, since its scope shrinks. The Invoke or direct call that follows stays inside the same try, so it should still compile.

The delegate body itself stays word for word the same. It splits only on CRLF, so a lone LF stays in one piece. It clears the control when it holds 1000 or more lines, then appends each piece and colours it. For each piece it finds the start with LastIndexOf, selects that range, sets SelectionColor, collapses the selection to the end, and calls ScrollToCaret. The comments move along with the code, only re-indented.

No other code needs to change. A test should confirm that behaviour is unchanged. A multi-line CRLF message should produce one coloured line per piece. A control already holding 1000 lines should be cleared before the append. Calling writeLog before the control is set up should still not throw.